In the auction form's additional-field checkbox lists, a free-text option ("Other"-style value) only works if it is the last checkbox in the list. If such an option is listed earlier, ticking it does not show the text box. Whatever the user types is also not saved with that choice, because only the last checkbox ever carries the typed text. Free-text options should work wherever they sit in the list: ticking one should show the text box, and the typed text should be stored with that selection.

Right now the checkbox control treats free text as a property of the last position. Check_CheckedChanged ignores its sender and reads CheckTable[psv.Count - 1].Checked. The handler is only hooked on boxes that allow free text, so when such a box isn't last, ticking it toggles visibility based on some other, unrelated checkbox. On save, the loop that builds iPSIList assigns textEditOther.Text only when i == psv.Count - 1 and that last value has JeDozvoljenUnosVrednost. Every other entry gets an empty Vrednost, so text typed for an earlier free-text option is thrown away.

The fix is to key both places off the actual option. The handler should read the checkbox that raised the event. The save loop should check psv[i].JeDozvoljenUnosVrednost instead of the position. I could move free-text values to the end of the list when it is built, but that would hide the problem and change the order admins set. Keying on the flag is simpler and honest. There is still one shared textEditOther, so with two free-text options ticked, both would get the same text, and unticking either hides the box. That is worth a look later, but it goes beyond this fix. The doc comment on the handler should also stop saying it reads the last checkbox.

The test adds a free-text value "Drugo" with Id 9 to field 3 so that it sorts first. It ticks CheckTable[0] in the third additional-field control and asserts textEditOther becomes visible. It then types "Thunderbolt", adds and saves the auction, and checks that the stored selection for value 9 has Vrednost "Thunderbolt".